The diagnostic output that prints the 5ЕР label window's size in millimetres calls DrawingScale's units-per-mm helper by an ambiguous name. It should use the clearly named helper that converts model units to paper millimetres, matching the renamed DrawingScale API the diagnostics now use elsewhere.

For the 5ЕР label frame, the diagnostics loop takes the frame reference's GeometricExtents. It prints the min and max corners, then divides the width and height by DrawingScale.UnitsPerMm(db) to report the size in mm. DrawingScale is being moved to descriptive names across the diagnostics. PaperScale replaces A and GetDrawingScale, InsertPanel and InsertReceiver replace A and Place, and EnsureToolingLayers replaces B and EnsureArchiveLayers. UnitsPerMm does not say whether it means model units per paper mm, so I am renaming it to ModelUnitsPerPaperMm. That is the conversion this message needs.

I only change the two calls in this interpolated string. The message format, the F1 rounding and the continue after it stay the same. I am not inlining PaperScale here, because it is unclear whether the two helpers are equivalent under every Insunits setting. Any other UnitsPerMm callers still need a look. A check should confirm that the reported width and height in mm are unchanged for a known frame at a known scale.